Sound entries now carry their type as a plain integer rather than the `SoundBase.SoundType` enum, and the sound manager no longer builds against them. The BGM/non-BGM gate has to keep working exactly as before. Looping and one-shot effect calls must refuse BGM entries, and the BGM call must accept only BGM entries.

Three public entry points in SoundManager look up a `SoundFile` through `SoundNameToSoundID` and check its `SoundType` against `SoundBase.SoundType.BGM`. The looping-effect path and `PlaySoundOnce` only proceed when the type is not BGM, and `PlaySoundOnce` yields null for BGM. The BGM path only calls `CreateBgmObject` when it is BGM; otherwise it logs a warning and returns null. With `SoundFile.SoundType` becoming an int, comparing it directly to the enum no longer compiles in C#.

The smallest fix is to cast `SoundBase.SoundType.BGM` to int at each of the three comparisons. I prefer that to casting the field back to the enum, since the int is probably the stored form. This only holds if the integer values match the enum ordinals, as the existing comments already assume for ids versus array order. Other readers of `SoundFile.SoundType` probably need the same treatment, and I still need to check for them. A test should confirm that a BGM entry is refused by both effect paths and accepted by the BGM path, and that a non-BGM entry behaves the opposite way.